The ShowTime helper in MysticMazeUI builds its clock string from three variables named s1, s2 and s3. These names say nothing about which one is hours, minutes or seconds. Readers have to work that out from the arithmetic. The names should say what each part means, and the formatted output should stay exactly the same.

ShowTime takes a count of seconds t and splits it into three strings: t / 3600, t % 3600 / 60 and t % 3600 % 60. It leaves out the hours part when it is "0". A one-digit hour gets a leading zero and a two-or-more-digit hour is used as it is. Minutes and seconds are padded to two digits. The comment already says that 3725 gives "01:02:05" and 125 gives "02:05". The only problem is readability. Names like s1, s2 and s3 make the padding branches hard to check against that comment.

I'm going to rename the three locals to hours, minutes and seconds and leave every condition and concatenation alone. I thought about rewriting the body with format strings or TimeSpan. That would risk small behaviour differences, such as how hours of 100 or more are shown, or what happens with negative input, so a pure rename is the safer change. The variables are local, so nothing outside the method needs to change. A test should confirm that 3725 still gives "01:02:05" and 125 still gives "02:05".